The PLC-bound checkbox (TcCheckBox) writes back every state it receives from the PLC. When the PLC holds a value such as 2 or 0.5, showing it as checked or unchecked then overwrites the PLC with 0 or 1. Only the user's own clicks should write to the PLC. The ValueChanged event keeps only the last subscriber, and it should support several. A disposed checkbox should no longer receive notifications.

Right now the constructor attaches TcCheckBox_CheckedChanged to CheckedChanged, and that handler writes to the PLC on every change. When AdsNotificationHandler sets Checked to a newState that differs from the current one, the same handler fires and writes the state back. The guard `this.Checked != newState` only skips states that already match. For a BOOL variable this just repeats the same value. For a numeric type, where 2 or 0.5 is turned into a bool, the write-back overwrites the PLC's real value with 0 or 1. A reentrancy flag checked inside the handler would work. Detaching the handler around the assignment and attaching it again afterwards is simpler, so that is what I'll do. Attaching and detaching with new EventHandler instances works because delegates compare by target and method. The combo box needs a try/finally so the handler comes back after an exception. The checkbox assignment has no try block here, and whether it needs one is worth a look. The radio button and combo box get the same treatment.

The ValueChanged accessors assign instead of combining, so a second subscriber silently replaces the first. I'll switch them to += and -=. Dispose also leaves the device notification alive, so I'll call Disconnect() when disposing. Tests should check that a notification carrying 2 does not cause a write, that a user click still writes, that two ValueChanged subscribers both fire, and that disposing stops any further notification callbacks.